Component library files are not found when the executable directory is given with forward slashes, or when the filesystem treats file names case-sensitively and the files are stored as "_8.CLIB". Every place that builds a "<dir>\CompLib\<name>_8" path should find the library either way.

Right now `GetDirOrFile` in `cls_HookLib` finds the directory part of `CurExeDir` by searching backwards for the last backslash only. If the path uses "/" separators, `InStrRev` returns the position of an earlier backslash, or 0. The function then returns a truncated directory or an empty string, so the library path ends up wrong. I plan to do the search on a copy with "/" replaced by "\". That replacement keeps the string length, so the index still applies to the original `sDirFile` passed to `Mid`, and the caller gets back its own separators. The same copy of this helper exists in `cls_SectLib`, `cls_CountPara` and `Frm_SelWallSectLib`, so I need to fix each of them too, not only this one.

The second part is the extension. The library files are probably stored as "_8.CLIB", and building "_8.CLib" fails on a case-sensitive lookup. Every site that builds the path has to use the same spelling, and code comments quoting the old spelling need a look. A test should check three things. "C:/app/x.exe" should give "C:/app". A mixed-separator path should give the directory up to its last separator. A string with no separator should still give "".